The image-caching code in the service view model names the parsed image URL `baseUri`. It is not a base address. It is the image's own absolute URL, and the cache file name comes from its last segment. This rename is part of a wider cleanup of misleading local names, and the cache behaviour must stay exactly the same.

Today `Model.ImageUrl` is parsed into a variable called `baseUri`. The cache file name is then the last entry of its `Segments`, joined under `DataPath` in "Image/Service". The name suggests a base address that relative paths get resolved against. Nothing like that happens: the comment says ImageUrl must be absolute, and this is the full image location. I am renaming it to `imageUri` so the name matches its role. I am not reworking the caching itself. The collision the comment describes, where two URLs ending in the same name share one file, stays as it is. So does the rule that a zero-length file counts as missing.

This is a pure rename, so the only edits are the declaration and its two uses in the segment lookup. It fits the companion renames elsewhere, such as `channel` becoming `installConfigFile` and `tmp_path` becoming `captureFolder`. A test would check that a URL ending in "/img/pc.png" still maps to "Image/Service/pc.png" under DataPath.